The connection tests include a case that only checks how the other `DatabasePCConnection` constructors build their server name and database strings. It opens nothing and pins formatting details. The test suite is being trimmed to behaviour that matters, so this case should go.

Right now `OtherConstructorsTargetTheGivenServer` builds two connections. The three-argument one with "OtherDb", "TimeMaster", "host9" expects `ServerConn.DataSource` to be "host9" and `Database` to be "OtherDb". The two-argument one with "srv", "1433" expects "srv\\SQLEXPRESS,1433" and "TmwIPTerm". Neither connection is ever opened, so the test only freezes the exact layout of the connection string, including the instance name and the port syntax. Any harmless change to how those strings are put together would break it, while nothing it checks touches a real server.

I'm dropping the whole fact rather than loosening its assertions, because a vaguer string check would add little. The neighbouring tests, starting with `ConnectionIsOpenedKeptAndClosed`, stay as they are, and they keep covering real open and close behaviour. The sibling test classes are being pruned the same way, so this one should match. The remaining class still has to compile and pass. Nothing else refers to the removed method, but that is worth a quick check.